The ASN.1 writer produces encodings that strict decoders reject or misread. Unsigned integers whose top bit is set, such as 200 or uint.MaxValue, come out as negative numbers. WriteBoolean ignores the tag it is given. BMPString text is written in the wrong byte order. GeneralizedTime values with a local kind or an offset come out with a "+HH:mm" suffix, which is not a valid form. Each of these needs to follow the ASN.1 encoding rules so that other tools read what we write back as the same value. The public API stays as it is.

I'm starting with integers because that bug does the most damage. SizeOfVarint32 and WriteVarint32Unsafe choose the content length from the unsigned magnitude, so anything below 256 gets one byte. An ASN.1 INTEGER is two's-complement, though. A single content byte of 0xC8 therefore decodes as -56, not 200, and every threshold has the same fault: 0x8000 fits in two bytes, and 0xFFFFFFFF fits in four. The 64-bit pair, SizeOfVarint64 and WriteVarint64Unsafe, repeats the pattern all the way up to eight bytes.

The fix is to size each value as a positive two's-complement number. A length band holds a value only if its top bit is clear: 128, 32768 and 8388608 for one to three bytes, then 2^31 for four bytes. Anything at or above 2^31 needs a fifth, leading zero byte. In 64 bits the upper bounds become 2^39−1, 2^47−1 and 2^55−1, then long.MaxValue for eight bytes, and above that a nine-byte form with a leading 0x00. I'm keeping the unrolled, per-length branches. They are already how the file is written, they avoid a loop on a hot path, and the new top case only adds one zero byte in front of the same byte pattern. A generic loop that counts significant bytes and then adds a pad byte would be shorter. It would also be the only loop-based encoder among the unrolled ones.

Some edge cases need care. The first branch of WriteVarint64Unsafe probably hands small values to the 32-bit writer. I need to confirm where that cutover sits, because SizeOfVarint64 now says four bytes only up to int.MaxValue. Values between 2^31 and uint.MaxValue must come out with five content bytes from whichever path writes them. Buffer space also matters. If callers reserve a fixed worst case rather than asking SizeOf, that reserve must now allow for five and nine content bytes plus the length byte. I still need to check how callers reserve.

The other three fixes are small. WriteBoolean writes TAG_BOOLEAN no matter what tag it receives, so context-specific or implicit booleans come out wrong. It should write tag.Value. This assumes a single-byte tag, which the three-byte write already assumes. WriteBmpString uses Encoding.Unicode, which is little-endian, but BMPString is UCS-2 big-endian, so it needs BigEndianUnicode.

For GeneralizedTime, the "K" specifier gives "+HH:mm" for local DateTimes and for every DateTimeOffset. The colon is not valid there, and DER wants "Z" in any case. I could swap in a custom offset format without the colon. Converting to UTC is simpler and gives the canonical form. So a local DateTime is turned into UTC before formatting, which makes K emit "Z". For DateTimeOffset, formatting UtcDateTime does the same, since its Kind is Utc.

Tests should pin down each integer boundary. 127 should encode as 01 7F, 128 as 02 00 80, 200 as 02 00 C8, 32767 as 02 7F FF, 32768 as 03 00 80 00, int.MaxValue as four bytes, and uint.MaxValue as 05 00 FF FF FF FF. For 64 bits, check around 2^39, 2^47 and 2^55, plus long.MaxValue as 08 7F FF…, and ulong.MaxValue as 09 00 followed by eight FF bytes. Each case should also confirm that the predicted size matches the number of bytes written. Beyond that: a boolean written with a context tag keeps that tag, BMPString "A" encodes as 00 41, and a DateTimeOffset at +02:00 comes out shifted to UTC and ending in "Z".